The test that opens KAL601–KAL604 without permission only checks that no forms stay open and that the refusal messages appear. It does not notice when KAL603 or KAL604 logs an error while reading the calculation kind of the equipment master-data types before refusing. The test should fail whenever any error entry is written to the application log during that run.

Today the test in B02Tests sets up a Sitzung for "B02 Testbau GmbH" and opens KAL601 through KAL604 while recording any KAL forms still open. Afterwards it asserts that no form stays open and that five "keine Berechtigung oder die Berechtigung ist abgelaufen" messages appear. It also checks the activation messages, the KAVOR defaults and the variant. None of this looks at the log. KAL603 and KAL604 probably query the calculation kind of the equipment master-data types before the permission check turns them away. If that query throws and the error is caught and logged, the refusal message still shows and the test still passes. I want that failure to surface.

The simplest reliable check is ADLOGBUCH itself. Before the loop I read NVL(MAX(LFDNR), 0) as a baseline. NVL covers an empty table, and CInt converts the value. After the loop I select LTEXT of every row with SPEZIAL_FUNKTION = 'FEHLER' and LFDNR above that baseline, then assert the collection is empty. xUnit will then print the logged error texts on failure, which beats counting rows. Filtering by the sequence number avoids picking up older errors from other tests. I use the existing B03Tests.Abfrage and CnnDBIBS helpers rather than adding a new connection. I still need to confirm that Abfrage accepts positional "?" parameters.